Two HUD behaviours need fixing and locking down. Tapping an enemy that sits above the player's eye line should tilt the camera up towards it, not just turn the player sideways. And when the equipped energy weapon has run fully dry, the ammo readout should say "(Recharge)" rather than some other zero or empty display. Both matter on touch devices, where aiming and reading the HUD are the main feedback the player gets.

For the tap, the enemy I care about is one on MyGameMgr.LAYER_ENEMY with a BoxCollider, placed 8 units ahead along player.transform.forward and 3 units up from Camera.main. Tapping its screen point should, within about 60 frames, leave the pitch of player.getCamControlTransform() clearly negative. I read it as Mathf.DeltaAngle(0, localEulerAngles.x) rather than raw euler x, so the 0–360 wrap doesn't hide the sign, and require it below -5 degrees, so a small drift doesn't count. The aim path probably only handles yaw today, or resets pitch after the turn; I still need to check where the tap-to-target logic writes rotation and make it include the vertical angle. Where I put that in the test file matters little, but I keep it next to the other camera and input checks.

For the ammo text, GuiAmmoStatus.updateStatus(true) is what refreshes the "GuiGame/Ammo" SimpleText. I confirm with player.hasEnergyWeaponEquipped() that the new-game loadout has an energy weapon in the PRIMARY slot, set its currentEnergy to exactly 0, force the update and expect the text to read "(Recharge)". Zero is the edge: the branch probably tests the wrong condition or falls through to the numeric format. The energy-weapon check keeps the test honest if the starting loadout ever changes.